ConversionState cannot build in the regular build right now. It holds the base class methods and the custom external method replacements, and those depend on BaseMethod and CustomExternalMethodReplacement, which do not compile there yet. Everything else in the state (type names, type parameters, flags, declared types) has to compile on its own. Resetting the state must still clear the method data wherever that data is available.

Right now ConversionState declares BaseClassMethods as an IReadOnlyList<BaseMethod> and ExternalMethodReplacements as a List<CustomExternalMethodReplacement>. It also has AddExternalMethodReplacements, which appends each replacement only when the list does not already contain it. The reset method puts BaseClassMethods back to an empty array and clears the replacements list, next to clearing BaseTypeNames and CurrentTypeParameters and resetting the flags. Because these members name types that do not compile in the regular build, the whole class fails with them. The class is already declared partial, so the simplest fix is to move the method-related members into a second partial file. That file can be left out of the regular build until those types compile.

Reset is the awkward part, because it has to clear fields that may not exist in the build. A partial void hook solves this: reset calls ResetMethodData, and the other file implements it by clearing BaseClassMethods and ExternalMethodReplacements. When that file is not compiled, the call is simply dropped. That is neater than conditional compilation symbols spread through this file. The member signatures and the dedup behaviour of AddExternalMethodReplacements move over unchanged, so callers do not need to change. A test should check that after reset, BaseClassMethods is empty and ExternalMethodReplacements is cleared. It should also check that adding the same replacement twice stores it once. Someone still needs to look at the project setup to confirm the new file is excluded from the regular build.